The layout split save and restore code in the drawing controls no longer compiles. Its plain `Orientation` references in splitter-distance math now resolve to the project's own `Orientation` instead of the WinForms enum. The build needs to compile again, with splitter positions saved and restored exactly as before.

Two places compare `sc.Orientation` against `Orientation.Vertical`. One is where a stored fraction is turned back into `SplitterDistance`. The other is where the current distance is divided by the width or height to enqueue a fraction. Inside `Meltavex.PACS.Graphics.Drawing.Controls`, the bare name `Orientation` probably binds first to the `Meltavex.PACS.Graphics.Drawing.Orientation` namespace, which another file reaches via `PatientPositionExtensions`. Members of enclosing namespaces are checked before the types a using directive brings in, so the WinForms enum is shadowed and `.Vertical` fails to resolve.

I'll write `System.Windows.Forms.Orientation.Vertical` in full at both sites. A file-level using alias would also work. Renaming the project's `Orientation` would touch far more code. Full qualification stays local and matches how the endoscopic camera code now spells out its own `Orientation` path.

The behaviour should not change. A test should confirm the round trip: 300 on a 900-wide vertical split stores about 0.333 and restores to 300, and the same works for horizontal splits. Zero-sized containers should still produce NaN or infinity, which `ApplyLayoutSplits` skips.